Several test classes each build their own path to the shipped content folder (002_DalveRix/Assets), counting parent directories differently. Moving a test file or the content breaks them one by one. The tests should find the shipped content from one shared place.

Right now wordFolder in GamesTests takes the caller's source path, goes up two directories and appends 002_DalveRix, Assets and word_challenge. OnlineTests has testsDir, which calls GetDirectoryName twice and then adds "..". BundledContentTests has repo, which adds "..", "..". All three find the same folder, but each depends on how deep its own file sits. That is easy to get wrong when files move. Keeping per-class helpers would leave three copies of that fragile arithmetic. So I'm adding one small static class that resolves the Assets folder once, from its own file location, through GetFullPath, and exposing it as a readonly field.

Each caller then just combines the subfolder it needs. Here that is word_challenge. CallerFilePath records the path at compile time, so this still assumes tests run where the sources were built. That holds for the current helpers too. GamesTests loses wordFolder. OnlineTests and BundledContentTests switch to the shared field.

The test to watch is ShippedWordListGivesADailyFiveLetterAnswer. It should still read answer_words.json and get a non-empty list, which confirms the new base path resolves correctly.